The motion solver database wrapper can crash the host process. Under memory pressure, or in release builds where a wrapper object is last used just before a native call, the wrapper can be finalized and its native database deleted while that call is still running. Separately, if native cleanup reports a failure during finalization, the wrapper throws, and an exception from a finalizer ends the process. Every native operation should keep its wrapper alive until the call returns. A failed cleanup during finalization should be logged instead of taking down the application.

Each wrapper method in this class creates a CS_Exception status and calls a native entry point. The methods include MSolver_SetFileName, MSolver_SetDirectoryName, MSolverDB_ReadDB, MSolverDB_WriteDB, MSolverDB_DeleteDB, MSolverDB_SetOverwriteFile, MSolverDB_CloseDatabase, MSolverDB_OpenDataBase and MSolverDB_delete. Every call passes _MSolverDB.Handle, which is the raw IntPtr, and then throws if the status is not CS_OK. The constructor stores the native pointer in a HandleRef, and its comment says the HandleRef keeps the wrapper reachable during native calls.

That comment is wrong for how the handle is actually used. A HandleRef only protects its wrapper when the HandleRef itself is the marshalled argument. Once the code reads .Handle and passes a bare IntPtr, nothing ties `this` to the call. After the JIT has read the field, it can treat `this` as dead. If no caller still holds a reference, the GC may collect the object and run its finalizer on the finalizer thread. The finalizer then deletes the native database while ReadDB or WriteDB is still using that pointer. This is a use-after-free that shows up rarely and mostly in optimized builds.

The code itself suggests two other fixes. One is to change the extern declarations to take HandleRef and pass _MSolverDB directly. That means touching every P/Invoke signature, and I would still need to check each declaration and any other callers. The other is to move to a SafeHandle subclass. That is the more thorough redesign, but it changes the class's lifetime model and its Dispose and finalize structure. I want a narrow fix that leaves the signatures alone, so I will call GC.KeepAlive(this) immediately after each native call. That keeps the object reachable up to that point. I place it before the status check so it also covers the paths that throw. I will also update the constructor comment so it describes this approach rather than claiming the HandleRef does the work.

The second fix is in the cleanup path that carries the comment "An exception thrown from a finalizer ends the process." Right after that comment, the code throws when the status is not CS_OK, which contradicts the comment. When that path runs from a finalizer, a native failure kills the process. I will replace the throw with System.Diagnostics.Trace.WriteLine of the status. Execution then continues, and the handle is still reset to IntPtr.Zero afterwards. The explicit delete method further down keeps its throw, because that runs on a user thread where an exception can be caught.

Some edge cases stay as they are. The comment on the delete method notes that a second Dispose passes a zero handle to the native delete. Adding KeepAlive does not change that, and I am not taking it on here. The read, write, delete and open operations each appear as two overloads, and both copies of each need the call, or the race stays open through whichever overload is missed. I will check every native call site in the class so none are left out.

Testing a GC race directly is unreliable. A reasonable stress test creates a wrapper, calls ReadDB or WriteDB while forcing GC.Collect and GC.WaitForPendingFinalizers from another thread, and drops all references to the wrapper except the call itself. In a release build it should show no crash and no premature native delete. A more deterministic test drives the finalizer path with a native status other than CS_OK. It should check that the process survives, that a trace message is written, and that the handle ends up zeroed.